The core service no longer builds against the current shape of its helpers, so nothing that depends on it can be tested. The preempt-selection decision reads a snapshot property and uses an invoker callback form that have both changed. The `Data.Models.Data.Car` parameter no longer resolves inside the services namespace. The main part of the partial class also carries several `using` directives it no longer needs. The service should compile, behave as before, and be constructible the way the container builds the singleton, so the new core test fleet can drive task dispatch and flow through it.

Right now the main part of `CoreService` is declared with a primary constructor taking the service provider and the logger, and `ServiceProvider` and `Logger` are initialised from those parameters. The preempt-selection path copies the car and the candidate tasks through `SnapshotHelper.CopyDecision` and reads the copy's `TaskInstance`. It then calls `EventInvoker.InvokeDecision` with a lambda that forwards the result as an `out` argument and names the call with `nameof(OccupyControlService.TrySelectPreemptTaskInstance)`. `LoadExecutionState` and `AdvanceTaskFlow` take a `Data.Models.Data.Car`.

Several of these no longer fit what surrounds them. The decision copy now exposes the copied object as `Entity`, and the invoker's decision delegate now passes the result by `ref`, so the existing lambda has the wrong shape. Inside `namespace WELBEZO.Core.Services`, a leading `Data.` probably binds to the sibling `WELBEZO.Core.Services.Data` namespace, which is imported for `DataService`, rather than to `WELBEZO.Data`. That would make the `Car` parameter unresolvable. I fully qualify it as `WELBEZO.Data.Models.Data.Car`. I prefer that to adding an alias, because two methods is a small surface and the qualified name reads unambiguously. The `nameof` reference ties this file to a member on `OccupyControlService` that I expect not to keep. A plain `"TrySelectPreemptTaskInstance"` literal yields exactly the same string, so logging and any name-based lookup keep seeing the same text. The `using` directives for dispatches, paths, runtime, snapshots, sessions, service interfaces and `WELBEZO.Data.Helpers` serve nothing in this part anymore, so I drop them.

For construction, I move away from the primary constructor. With a primary constructor, every other constructor in any part of the partial class must chain to it, and the parameters are captured across all parts. I want one ordinary constructor that assigns the two get-only properties. Derived cores such as Boot's `BootService`, and the test fleet that builds a core the way the container builds the singleton, can then rely on a single clear signature. Because the properties become get-only without initialisers, that constructor has to exist in another part and assign both. I still need to check that, since otherwise `Logger` and `ServiceProvider` would silently be null.

For the `ref` change, `selected` is already initialised to null before the call. A handler that never assigns it leaves `SelectedId` null, which matches the old meaning of "nothing chosen". The candidate copies still prefer an instance already present in the copied car's `TaskInstances` and fall back to a fresh copy's `Entity`. The cache key and the `evaluation.Calls.Add` bookkeeping are untouched.

Tests should pin down that a core built through the test fleet loads and runs. A released task goes to an idle car of matching type, and passing an intermediate node does not complete a process while reaching its node does. A preempt-selection handler's chosen task id should be recorded on the decision, and a handler that selects nothing should leave it null.